The native pointer fields in this OpenNI wrapper are all named `_`, in ErrorCollection, Context and Node, and the error iterator names its back-reference `_` too. This yields expressions like `_._` and `context._` that are hard to read and review. Someone reading a call such as the one that creates a production tree cannot tell at a glance which object's pointer is passed. I want these fields and related locals renamed to descriptive names, with comments that still make sense afterward. Behaviour must stay exactly the same.

Right now ErrorCollection, Context and Node each hold their native pointer in an internal field called `_`: an XnEnumerationErrors pointer, an XnContext pointer and an XnInternalNodeData pointer. ErrorCollectionIterator holds its owning ErrorCollection in a field also called `_`, and its constructor takes a parameter named `_`, so the body reads `this._ = _` followed by `_._`. GetEnumerator builds the struct through a local called `_this`. Every wrapper method passes `_` to the native call. Node.Create is the worst case, passing `context._`, `p` and `errors._` together.

Nothing is broken at runtime. The cost is readability. I will rename the three pointer fields to `handle`, the iterator's back-reference and its constructor parameter to `errors`, and the local in GetEnumerator to `enumerator`. Using `handle` for all three classes keeps one name across the hierarchy, so a Generator method reads `handle` for its own node and `value.handle` or `other.handle` for another one. `errors` matches the parameter name Node.Create already uses for an ErrorCollection. I prefer this to longer type-specific names such as `contextPtr`, because the field's type already says what it points to.

Reusing "handle" brings one collision. UserGenerator already has a GCHandle field called `holder`, and the comment in UnregisterUserCallback calls it "the handle". Once the node pointer field is named `handle`, that comment would seem to say the node pointer is freed, which is wrong. I will reword it to name `holder` directly. The other comments about zeroing "the pointer" or "the node pointer" stay accurate as they are. The fixed statements that take `&handle` work the same way, because they still pin an instance field of pointer type. The null guards in UserGenerator's Release and Dispose only compare and reset the renamed field, so their double-release behaviour stays the same.

All the fields are internal, so no public member changes name. There is one exception: ErrorCollectionIterator has a public constructor whose parameter name goes from `_` to `errors`. A caller passing that argument by name would stop compiling. That seems unlikely but is worth knowing. More important, anything else in the same assembly that reads `._` on these classes will fail to build after the rename. I still need to search the rest of the project for such uses, including any partial declarations or helpers beside the Unsafe bindings. The rename has to reach every access in this file: the Generator viewpoint methods, the LabelMap, image Map and depth Map getters, the callback registration in the UserGenerator constructor, the skeleton calls and SetJointActive.

As for edge cases, the rename changes no logic. The status handling keeps its current shape. Start, Stop and Wait return a Status, while Check throws with an eight-digit hex code. Dispose still zeroes the pointer only when `disposing` is true. Because nothing semantic moves, the main risk is a missed occurrence that would still compile. For example, a local or parameter named `_` could shadow something, or a discard could be misread. I will check that no `_` remains that refers to one of these fields.

A test does not need to cover anything new. It should confirm that existing behaviour holds. That means allocating an ErrorCollection, iterating it empty and checking that Current reads as Status.Ok. It also means creating a Context and a node through Create. Disposing a UserGenerator twice should remain a no-op the second time, with `handle` null afterward. A clean build of the whole assembly is the real check that no reference to the old name survives.